Seam-size detection drops the belt edge when that edge is the last extremum of a cut and forms a run of its own, as happens when there is no faint dip after it. Each such cut then yields only three rising edges instead of four. The edge should count in every detection variant, sorted or unsorted, so every cut reports all its edges.

The three detection routines group extrema into runs of one sign. A run is emitted when a sign change closes it, and there is one special case: on the last extremum, a run that this extremum continues is closed inside the loop. If the last extremum instead opens a new run of length one, nothing closes it. In the sorted variant the comment even says nothing after the loop emits a pending run. So an isolated final edge, which is exactly the belt edge when the faint dip is missing, never reaches P_Rows_/P_Columns_, Positions/Amplitudes or Foot/LastCoordinate.

I could restructure the sign-change logic. It is simpler to add one check in each routine after the existing per-extremum handling. On the last index, when the open group holds exactly one value, it is appended as it stands: its position and its signed value. Longer runs keep their existing path, so nothing is emitted twice, and the comments should point to where the run of one is handled. The test needs a profile without the dip and both sorted and unsorted modes. It should check for exactly one detection, and that all eight edges fall within one pixel of the expected positions.